A report's pesticide recommendations can list the same pesticide twice without any warning. Before a recommendation is saved, the report should be able to tell whether another of its recommendations already applies that pesticide, so that duplicates can be flagged. Session pesticide applications need the same check.

The report view model loads its recommendations through GetPesticideRecs, which fills PesticideRecs from PesticideApplicationViewModel.GetApplicationsByReportId, or an empty list if that returns null. Nothing on the report answers whether a given pesticide is already in use. I am adding the same kind of duplicate check to the session view model for pesticides, water and fertilizers, and the report needs a matching one so callers can treat both the same way. I will give it the same name and signature as the session's pesticide check.

The method takes the id of the application being edited and the chosen PesticideViewModel. A null pesticide returns false. Otherwise I call GetPesticideRecs so the check runs on fresh data and not a cached list. It then looks for any entry whose Id differs from the edited one and whose PstId matches pesticide.Id. Leaving out the edited entry means re-saving a recommendation with its own pesticide is not flagged. A new recommendation probably has an id that matches no saved entry, but that is worth confirming. Tests should cover the null case, a duplicate on another entry, and the same entry being ignored.